Colors serialized as rgba() strings fail to deserialize. The converter's summary promises that "transparent", rgba() and hex forms all read back, but the WPF ColorConverter it relies on rejects the rgba() form. Any settings file holding a semi-transparent colour in that form breaks on load. rgba() strings, with the alpha given as a fraction, should read back as the correct colour, in either letter case.

Today ReadJson passes reader.Value.ToString() straight to ColorConverter.ConvertFromString. That handles names such as "transparent" and hex, but not rgba(r, g, b, a). The writer probably emits exactly that form for translucent colours, so the round trip is broken. I could try to reshape the text into #aarrggbb and still use the WPF converter, but that means parsing the components anyway. So I'll check for an "rgba(" prefix, ignoring case, and parse it in a small ParseRgba helper. Everything else still goes to ColorConverter. The helper drops the five-character prefix and the closing character, splits on commas and trims each part. It reads r, g and b as bytes and the fourth part as a double, scaled by 255 and rounded, all under Culture.Invariant so a comma-decimal locale can't break "0.5". The helper assumes exactly this shape: four parts and a trailing parenthesis. Malformed input will throw, as ConvertFromString does now. The doc comment has to change to say which path handles which form.

The System.Drawing converter currently calls ColorConverter itself. I'll have it delegate to WpfColorJsonConverter.Instance.ReadJson so both types accept the same text, and keep copying alpha across. Tests should cover rgba with spaces and a fractional alpha, with 0 and 1 as the alpha extremes, an upper-case "RGBA(", a reader on a comma-decimal culture, and that "transparent" and #aarrggbb still parse.